In the transfer popup, the character currently being played should show a continue button and every other character should show a transfer button. Today only the playing character's buttons get set, so other characters can keep showing continue from an earlier state. That leaves players with wrong choices.

Right now checkOpenBtn reads PLAY_CHARACTER_NUMBER from Prefs and loops over the characters. When it reaches the playing character, it hides transfers[i], shows continueBtns[i], and then breaks. It never touches any other index. Those buttons keep whatever state they already had, whether from the scene or from an earlier opening of the popup. If the played character changes between openings, the old character can still show continue while the new one does too. The fix is to drop the break and add an else branch that sets transfer active and continue inactive for every non-playing index. That way each opening sets the full state of every slot instead of relying on what came before.

Setting both buttons explicitly in each branch is safer than, say, resetting everything first and then patching one index. It still toggles each object once. Edge case: if the stored number matches no index, every character shows transfer, which seems right. The doc comment needs updating to say the others show transfer. A test should open the popup, change the played character, reopen it, and check that exactly one continue button is active.